In the payment page, the "payment failed" screen state is written out twice: once for the normal failure path and again inside the general exception handler. The two copies are identical today, but any tweak to the failure display (message text, which buttons show, panel heights) has to be made in both places and can easily drift. I'd like the failure UI to be defined once so both paths stay consistent, with no visible change in behaviour.

Right now the payment method ends with two identical lambdas. When the result isn't a success, one is passed to Dispatcher.Invoke. In the catch for System.Exception, the other is wrapped in a System.Action and handed to Dispatcher.BeginInvoke. Both do the same UI work. They set lbPayMsg to "支付失败" and uncheck ckPayResult. They collapse spPayMoney and spPaying to height 0, hide btnOrder, show btnBack, and set spPayResult.Height to double.NaN so it auto-sizes. The LogoutException catch is separate and I leave it alone.

I'll pull that body into a private parameterless void method on the page and pass it as a method group in both places. Invoke accepts an Action, and the BeginInvoke call keeps its explicit new System.Action(...) wrapper, so overload resolution stays the same. I'm deliberately keeping the difference between synchronous Invoke on the normal path and asynchronous BeginInvoke in the catch. Unifying them would change timing, and that isn't the goal here. Nothing else should need to change. A check should confirm that both a returned failure and a thrown exception still leave the page with the failure message, the back button visible, the order button collapsed and the result panel shown.